On Mono, after a day is picked from a DateTimePicker's drop-down calendar, the picker's own text does not refresh when the close-up handlers change CustomFormat. It keeps showing the old format until something else redraws it. The picker should show the updated text as soon as the calendar closes.

Right now HookPicker subscribes to the month calendar's VisibleChanged. When the calendar becomes invisible, it invokes the picker's CloseUp through reflection (closeUp.Invoke), because Mono's HideMonthCalendar never raises CloseUp itself. Handlers of CloseUp in this app change CustomFormat, for example to show the chosen date. Mono doesn't repaint the picker after that change, so the old text stays visible. The fix I want is to call picker.Invalidate() right after the reflected CloseUp call, so the picker repaints with whatever format the handlers left behind. Invalidating unconditionally is simpler than trying to detect whether CustomFormat actually changed, and a spare repaint costs little.

While I'm in there, I'll turn the condition into an early return when the calendar is visible. That way both steps sit plainly on the hide path, and showing the calendar still does nothing. The summary comment should also mention the redraw. The LineLimit handling stays as it is. A test should check that the picker gets invalidated, or its text updates, after a pick that changes CustomFormat.